The text-decoding helper on `Placeholder` goes by several names across the codebase: `kia` in MainForm, `GetString` in one form and `Decode` in CompositionForm. Anyone reading a dialog title, a message box or a grid column lookup cannot tell that these are the same operation, and `kia` says nothing at all. I want every caller to reach the helper through one descriptive name. Decoded text, column names, tab keys and dialog captions must come out exactly as before. This is meant as a readability and consistency cleanup with no change in what users see.

In this part of MainForm, every user-facing string and every grid key goes through `Placeholder.kia`. That covers the dialog caption and label text set on `dgq`, the two `MessageBox.Show` prompts (empty recipe, and "save first?" when `_recordVersion = 0`), the separator passed to `Join` for `frm.cuf`, and the `CompositionForm` title. It also covers the three keys given to `frm.cqk.TabPages.RemoveByKey` and the four column names set up on the small grid. `OnGridValueChanged` uses it too, to index `deN` by column name when it computes a value from two other columns and divides by 1000. Most of these arguments are encoded strings, some built with `ChrW` pieces. A few are plain or empty literals.

What is wrong is only the naming. The name `kia` is unclear and says nothing about what the call does. Other files call what is probably the same helper as `Placeholder.GetString` or `Placeholder.Decode`. Someone reading one file has no way to tell that these are a single operation. I want one descriptive name, `DecodeText`, used everywhere, so that a search finds every call site and the intent is plain where the call is made.

I am not wrapping each string in a local constant or property, and I am not adding per-file aliases that forward to the helper. Either would keep a second layer of names alive and spread the inconsistency further. I am also leaving the encoded literals exactly as they are. Changing the arguments would risk altering decoded column names and tab keys, which other code matches on, for no gain. The change is a mechanical rename at each call site: same arguments, same order, same expressions around them. That includes odd cases such as the empty string and the single-character separator passed to `Join`.

The risky part is lookups by name. `deN.Item(...)` with a decoded column name, `RemoveByKey`, and the `.Item(...)` calls on the new grid all depend on the decoded text matching names defined elsewhere, probably in designer code. If `DecodeText` does not behave byte-for-byte like `kia`, `GetString` and `Decode`, these lookups will fail at run time, not at compile time. I need to confirm that `Placeholder` exposes `DecodeText` with that same behaviour. I also need to check whether the old names should be removed, so that nothing drifts back to them.

Other files have to move at the same time. That includes the other MainForm partials using `kia`, the form in `___zalroto` using `GetString`, and CompositionForm using `Decode`. After the sweep I will search the project for the three old names to make sure none are left. In one of those partials, the status-bar setup also switches from a reference through `MyProvider` to `My.Forms.MainContainer.StatusStripMain`. I want to check that this points at the same status strip as before.

A test should pin down observable output, not call names. Each encoded literal used here should decode to the same string through the new name as through the old one. `RemoveByKey` should still remove the three tab pages, so the composition form should open with only the expected tabs. Editing a row in `deN` should still update the computed column in `OnGridValueChanged`. The empty-recipe and unsaved-record message boxes should still show the same text and captions.